The out parameter of CheckCombineMesh is called combineTry, yet it actually holds the atlas part index that every quarter of an auto tile shares. The name misleads anyone reading the doc comment or the calling mesh code. It should be renamed to say what it holds, with no change in behaviour.

CheckCombineMesh sets the out value to 0 and the colour to the first vertex colour. It returns false when any of the 16 colours differs. For an AutoTile it then reads GetPartsIndex(0, 0) into that value and returns false when any other quarter's part index differs. So the value is always a part index, never a "try" or attempt count. The caller passes it straight to tile.IndexToPos as the index. I'll rename it combineIndex in the signature, the doc comment, the initialisation and the comparison.

Because the caller passes its out arguments by position, the rename doesn't break it. I'll still rename the caller's local in the mesh builder so both sides read the same. Nearby I'm tidying other misleading names the same way: ccPos/cdPos become leftPos/rightPos, distance in Mod becomes remainder, and pos becomes doorNo. Nothing here is meant to change behaviour, so the existing mesh output should stay byte-for-byte the same. A test that checks combined quads still use the shared part index would confirm this.